When charging an order fails, the app crashes instead of showing the error, unless a cancel dialog was opened earlier in that screen. Any progress indicator that is still showing also stays up. Charge failures should close whatever is open and show the error message.

OnChargeOrderErrorCallback hands off to OnOrderCancelErrorCallback, and that method calls cancelOrderDialog.Dismiss() with no check. The comment there already says the field is null unless a cancel dialog was opened before. So on a charge failure that path throws a null reference before errorDialog.ShowErrorDialog runs, and the user never sees the message. It also never dismisses the progress dialog, which is probably still up while the charge request runs. I could give the charge path its own error handler, but the two paths need the same cleanup. Keeping the shared route is simpler. I'll make the cancel dismissal null-conditional and call DismissProgressDialog() first.

DismissProgressDialog still needs a look to confirm it tolerates having no dialog shown. Tests should cover both cases: a charge error with no prior cancel dialog shows the error without throwing, and a cancel error still dismisses cancelOrderDialog.